Several local variables and fields in the player and game controller code carry names that mislead readers. A variable holding the equipped boots level is called a count. The powerup end distances use unclear "locEx" names. A field that starts each run at the base multiplier is named as if it only counted achieved missions. A coin-pickup counter says "used" when it counts collected coins. One comment points at a line number that is already stale, and another wrongly says the multiplier label leaves out the x1 base. The names and comments should say what the values actually hold, with no change in gameplay.

In PlayerController, the boots loop copies PlayerData.utilsBoots into _count and enables only the boots entry whose index equals it, so the value is a level, not a count. In the invisibility, boost and magnet blocks, each end distance is built as start plus length and stored in a _locEx…Dist local. Each countdown fires once distanceTravelled reaches that end minus playerSpeed*30f. The powerup length from StorePowerup.GetInvisibilityDistance is held in _invisDistanceOrigin, which reads like a start point although it is a length. The comment in the auto/boost branch says T tiles are decided "at 924". A bare line number goes stale as the file changes, so I'll describe the event instead: the decision is made on entry, when the cell changes.

I'll rename these to _bootsLevel, _invisDistance, and _invisDistanceEnd, _boostDistanceEnd and _magnetDistanceEnd. While there, I'll drop the explicit (float) casts on the sum. If both operands are probably ints, the sum is now computed as an int and then widened to float. That gives the same value unless it overflows, and distances in a run are nowhere near that. If a start field is already a float, nothing changes at all. The comparisons, the playerSpeed*30f window and the expiry check stay as they are. I'm keeping to renames and not pulling the three nearly identical powerup blocks into a shared helper, since that would be a structural change in a review that should be purely about naming.

GameController needs matching care. _achievedMissionCount is set to currentMultiplier at run start and incremented in unlockMission. It is also what the HUD, pause and game-over labels print and what gets read into multi later. So it is really the run's multiplier, and I'll call it _runMultiplier. The comment above multiLabel currently claims the label excludes the x1 base, but the base is already folded in at run start, so I'll rewrite it to say that. _numCoinsUsedInThisRound is incremented once per pickup, so "Collected" fits better. Every reference to these private fields has to be renamed together, and any other readers in the project still need a look.

Nothing observable should move, so a test should pin the current behaviour. Each powerup's countdown should start at end minus playerSpeed*30; the existing example has an end at 1500 and speed 2 starting it at 1440. Invisibility should end once distanceTravelled minus the start reaches the length. Only the boots matching the level should be enabled. The multiplier label should read currentMultiplier plus one per mission unlocked during the run.